The code is full of fixed-point literals like SimScalar.FromRaw(2147483648L), which means one half. A reader has to do the arithmetic to see what each value means. These magic raw numbers should be replaced with readable named values, and the behaviour must stay bit-for-bit identical.

Right now this UI code builds the prompt anchor by multiplying the sum of box.Min.X and box.Max.X by SimScalar.FromRaw(2147483648L). That raw value is 2^31, which is one half in the 32.32 fixed-point format SimScalar appears to use. The comment above it says "midpoint", but the literal gives no hint of that. The same pattern turns up across presentation and sim code. FromRaw(0L) stands for zero and FromRaw(4294967296L) for one, so I'm switching all of them to SimScalar.Half, Zero and One together rather than fixing only this spot.

I'm keeping the exact raw values and not swapping in something like FromSingle(0.5f), because sim determinism depends on bit-identical results. The named constants have to hold exactly those raw values. Odd literals such as FromRaw(4294L) have no obvious name, so I'm leaving them alone. A test should check that Half, Zero and One equal FromRaw(2^31), FromRaw(0) and FromRaw(2^32) exactly.